When the current ad network fails and mediation moves to the next one, that network has often already been preloaded in the background. In that case nothing reports its result back, so the cycle stalls and no ad is ever delivered. The current network must always report back, whether it starts loading now or was warmed up earlier.

Right now `LoadAdFromCurrentNetwork` does anything only when `idx < end`. Only then does it advance `_loadingIdx`, give `OnLoadingCallback` to the current network if `idx == _currentIdx`, and load the rest silently. Take five networks with MaxPreloads 2. Networks 1 and 2 start, and `_loadingIdx` becomes 3. When network 1 fails, `_currentIdx` moves to network 2. The range now starts past network 2, so network 2 never gets a callback. If the range is empty, nothing is called at all. The mediator then waits forever on a network that may already be Loaded.

I'll still set `_loadingIdx = end` only when there is something new to start. Outside that check, I'll always call `LoadAd` on `_networks[_currentIdx]` with the callback. I skip past the current index only when it is also the first unstarted one, so it isn't loaded twice. The silent loop then covers only networks that are genuinely new.

This relies on a network that is already Loading or Loaded accepting a further `LoadAd` with a callback. It should attach the callback or answer at once, not restart the load, and I need to check that in the network code. For the same reason, a timed-out context should end up Failed, so that a later `LoadAd` asks the network again. A test should cover the five-network example: after the first failure, the preloaded network 2 delivers the result, and only network 3 is newly started.